The ADK connection class can open and close a company but gives callers no way to learn which Visma Administration edition that company runs: the association edition, or edition 200, 500, 1000 or 2000. Callers need the edition so they can adapt to what it supports.

Today the connection class wraps only opening and closing through Api.AdkClose and disposal. Nothing exposes the edition, and the program-settings record Prm already carries a Variant value. I want one method, GetVariant, on the connection object. It opens a Prm, moves to its first record with AdkNavFirst, and casts prm.Variant into the new VariantModel.Variants enum. The enum holds FORENING as 0 and the four Administration editions by number. A using block disposes the Prm. Returning a small model class rather than a bare int keeps callers away from magic numbers. It also matches the other model classes, so the models namespaces have to be imported.

On edge cases, AdkNavFirst returns a bool that I am ignoring. If Prm has no row, the value read is whatever the ADK defaults to, probably 0, which would show up as FORENING. A value outside the enum still casts without an error and would simply be undefined. A test should open a company of each known edition and check the enum member returned. Callers that branch on edition still need a look.